In the StringExtension helper that measures the pixel width of a message in an input field's font, the loop variable is called `item`, which says nothing about what it holds. Rename it so the code reads as iterating over characters. Behaviour must stay exactly the same.

The method walks `message.ToCharArray()` and, for each char, asks `myFont` (the `inputText.font`) to put the glyph into its texture at `inputText.fontSize` and `inputText.fontStyle`. It then reads the `CharacterInfo` for that size and adds `advance` to `totalLength`. The loop variable is named `item`, a generic collection name that hides the fact that each element is a single character being measured. I want a name like `symbol` so that the `RequestCharactersInTexture(symbol.ToString(), ...)` and `GetCharacterInfo(symbol, ...)` calls read naturally.

This is a pure rename within the foreach scope. I only need to check that `symbol` does not clash with another local in the method. The call order stays the same, since requesting the glyph must come before reading its info, and so do the arguments and the summing. I can leave the comment as it is. An existing width-measurement test, if there is one, should still produce identical totals, because nothing semantic changes.